The time-series editing form in frmTimeSerialEdit is out of step with the current RenraRia picture library. The form still uses the library's old GDI-specific accessor for getting a frame of a picture as an image to fill the destination and reference previews. The helper that fills the destination and reference lists after a menu pick also still carries a misleading name. I want the form to compile against the updated library and to keep showing the selected destination and reference images in their previews, with no change in behaviour for users.

Right now the form opens the selected file for the destination or reference list as a RenraRia.Picture.Picture. It then passes picRaw.GDIPicture(0), or myFile.GDIPicture(0) in the selection handler, to SetPicture on _ViewDestination or _ViewReference. The library now presents frame access under a general Bitmap(index) accessor. Other parts of the application are moving the same way, for example frmWPIPTC switches from .bam(0) to .Bitmap(0) and compares ImageType against Type.[Nothing] instead of Type.GDI. So GDIPicture is probably gone or on its way out, and the correct fix is to call Bitmap(0) at all three preview sites. I keep the same frame index and the same SetPicture arguments (empty string, False, Nothing, Nothing), so the previews should look as they do now. I would rather not add a local shim that wraps the old name, because the rest of the project is adopting the new API directly.

In the menu handler that fills the lists, the Select Case on li.Name calls _MoveImageToDestination, passing True for destination and False for reference. The name suggests moving files, but the calls appear to load a file list into one of the two list boxes. The status counts set afterwards come from lstImageDestination.Items.Count and lstImageReference.Items.Count. Renaming it to LoadFileList makes the intent clearer. The method definition must be renamed as well, and I still need to check for any other callers.

Disposal stays the same: Using blocks in two places and an explicit Dispose in a Finally in the third. One thing still to check is whether Bitmap(0) returns an image that stays valid after the Picture is disposed, since SetPicture keeps it. For testing, I would select one item in each list and confirm the preview and the status count both update.